The project-manager code in the server has accumulated small naming and readability problems. The method that purges leftover asset folders is misnamed "PurgeDeleteAssetFiles". A whiteboard-named variable is reused for the entry-list-complete message. A BinaryWriter is called "br", which suggests a reader. The node-name and game-control-name checks hard-code 50 as the length limit. I want names that say what things are and limits that come from their owning types, with no change in behavior, so the code is easier to read and change safely.

Right now, when we send the whiteboard, we wrap the stream in a BinaryWriter called `br`. That name reads like a BinaryReader. When we send the end-of-entry-list marker, we build the message in a local called `whiteboardMsg`, probably copied from the whiteboard block above it. The purge method is spelled `PurgeDeleteAssetFiles`, even though its comment says it deletes asset directories for entries that no longer exist. `EnsureValidAssetNodeName` rejects empty names and names longer than 50 characters. `EnsureValidGameControlName` rejects names that contain a space or are longer than 50 characters. Each of those 50s is a bare literal.

I rename the writer to `writer` and the list-complete message to `entryListCompleteMsg`. I rename the method to `PurgeDeletedAssetFiles` and update its caller in the `/purgefiles` chat command at the same time. Otherwise the build breaks, and I should search for any other callers. For the limits, I reference `Asset.MaxNodeNameLength` and `GameControl.MaxNameLength` instead of the literal. Both need to exist on those types with the value 50, so the checks behave exactly as before. I prefer per-type constants over one shared "max name length". The two rules are independent and may diverge, and their home types are where a client or another validator would look for them. This fits the rest of the cleanup, which replaces `0xFFFF` and channel `2` with named values.

Nothing here should change the wire format or the validation results. A test should pin down the boundaries. An asset node name of exactly 50 characters passes and one of 51 throws `ProjectManagerException`. The same holds for game control names, and a space in a game control name is still rejected. `/purgefiles` should still report the number of purged folders.